Two scene builders in the `Scenes` class each hand-write NGUI's UIRoot pixel scaling: the `2f / Screen.height` scale on the UI root, and the centre-offset arithmetic that turns a screen pixel into a local position. One does this for the match's joystick pad, the other for the pause button. The duplicated formulas are easy to get subtly wrong. The convention should be stated once so every screen places its controls the same way.

Today the match scene sets `t.localScale = Vector3.one * (2f / Screen.height)` so that one local unit is one screen pixel. It then puts the joystick's `centerPos` at `new Vector3(200f - Screen.width / 2f, 160f - Screen.height / 2f, 0f)`. Another scene builder in the same partial class repeats both pieces to place the pause button at (240, 60). Both copies also carry their own comment explaining the convention. Nothing is broken, but any new screen control would copy the formula again, and a swapped width or height or a missing halving would quietly misplace a touch target.

I'll add two small private static helpers on the partial `Scenes` class, next to the other builders. One applies the pixel scale to a transform. The other maps a screen point (x, y) to its centre-relative local position. Keeping them as separate functions, rather than one call that scales and positions together, fits how they are used: the scale is set once on the root, and positions go on child objects. The doc comment moves onto the helpers, and each call site keeps only its own note about where the control sits. The values must come out the same: (200, 160) for the pad and (240, 60) for the pause button. Z stays 0, and the helpers still read `Screen.width` and `Screen.height` at build time, just as the inline code did. A test should check that `ScreenPixel` on a known screen size gives the same offset the old expression did, and that the root's scale is unchanged.